The two routines that load saved files (the packed format, whose text section starts after a bitmap, and the plain-text format) use single-letter locals such as `t`, `s`, `ss` and `m`. That makes it hard to see which value is the whole text section, which is one line, and which flag says the header has been consumed. Please make both loaders readable without changing what they do. Existing saved files must load exactly as they do now, since users rely on them.

Both loaders follow the same pattern. The first reads the whole stream, takes the `Substring(0x10000)`, and splits on CR, LF and NUL with `RemoveEmptyEntries`. The second reads with `ReadLine`. Each treats the first line it reaches as the header, passes it to `unpackageheaddata`, and sets `t`. Every later line goes to `Add().unexecute(...)`, and each loop has an early `return` guarded by a condition. The trouble is naming: `t` gives no hint that it means "header already consumed", and `s` means the whole text section in one routine and the current line in the other.

I'll rename `t` to `headerRead` in both places. In the packed loader, `s` becomes `text`, `ss` becomes `lines` and `m` becomes `line`. In the plain loader, `s` becomes `line`. The packed loader also carries some dead code. `s` is initialised to `""` and then overwritten at once, so I can declare `text` at the point of assignment. `ss[i].ToString()` calls `ToString` on a value that is already a string, so `lines[i]` is enough. I'm keeping the two loops structurally separate rather than merging them into one helper, because they get lines in different ways and merging is a larger change than a readability pass needs.

Nothing outside these two methods uses these locals, so no other code has to change. Behaviour has to stay the same in every respect. The `Substring` still throws on files shorter than 0x10000 characters, and the `try` and early `return` stay as they are. The `line.Length > 0` check is redundant after `RemoveEmptyEntries`, but I'm leaving it in. A regression test should load a sample file in each format and assert three things: the header fields come from the first line, the element count and contents match the later lines, and a truncated packed file still fails the same way.